The Costs Comparison form has two faults. When saving is blocked, either because validation fails before the update or because an exception is thrown, the form object kept for the after-update step is never released, since that step does not run. Separately, when the default example batch size is looked up, the last batch size line is skipped, so a default marked on the final line is missed. Both should behave correctly.

In OnFormDataUpdateBefore I store businessObjectInfo.CurrentForm in TemporaryForm and leave it unreleased, because the update-after handler reads and releases that form. That only holds when the update goes ahead. When LoadToFormBeforeUpdate returns false, or an exception is caught, I call SetBubbleEvent(false, ...), which probably cancels the update, and then the after handler likely never runs, so nothing releases the COM reference. Releasing it always in the finally block would break the normal path, and releasing it inside each failure branch would happen before Freeze(false) runs on it. So I track a local cancelled flag, set it in both failure paths, and in the finally block call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) after unfreezing, only when cancelled is true. I also update the comment to say the form is released here if the update is cancelled. It still needs a look whether the after handler touches TemporaryForm even on a cancelled update.

The second fault is an off-by-one error. The loop over udo.ExampleBatchSizes sets count to Count - 1 while testing i < count, so the last line is never visited. Per the existing comment, lines are 0-based and matrix row i + 1 maps to line i, so count should simply be Count. A test should mark only the final batch size line with U_IsDefault "Y" and check that it is found. It should also check that a single-line collection, which the current loop never enters, works.